The add-in's settings code opens a registry subkey under the current user to save or read the popup and secondary-screen options, and it never closes that key. Each save or read leaves a handle open. The key should be released once the values are written or read.

The save routine opens or creates the subkey at REGISTRY_KEY and writes POPUP_VALUE and SECONDARY_SCREEN_VALUE as DWORD 1 or 0. The two readers open the subkey, creating it if it is missing, and call GetValue with a default of 1. None of the three routines closes the RegistryKey. The handle then stays open until the finalizer happens to run, which matters in an add-in that lives inside PowerPoint for a whole session. This ties in with the wider cleanup I'm doing on disconnection, where the popup thread is stopped and the event sink is unadvised.

The fix is to call Close on the subkey once the last SetValue or GetValue is done. In the readers I close before the int cast, since the value has already been fetched and the cast doesn't need the key. I could wrap each key in a using block or try/finally so it also closes when the cast throws on a non-DWORD value. A plain Close keeps the edit small, and since it runs before the cast, it does not leak on that exception path. A test should check that saving and then reading the settings still round-trips, and that a missing value still reads as enabled.